The callout shape editors each name their control points and tip properties differently. The same tip handle appears as TipPoint in one editor, Tip in another and PT_TipVertex in a third. The tip property is CalloutBoxRect_Tip in one place and Tip or PT_LocationTip in others. The base and middle handles have the same problem. This makes the editors hard to read and hard to keep in step, and shared handling is harder to write. Matching handles on all callout shapes should use one consistent set of control-point and property names.

In the oval-line callout editor, SetCustomControlPoints registers the tip under ControlPointType.TipPoint. The move handler, the modify handler, the normalization check, the snapping switch and GetCustomControlPoints all key off that same value. When the tip moves, the editor builds a ShapeDataItem with ShapePropertyType.CalloutBoxRect_Tip. A comment there says this type is shared with the rectangular callout. The sibling editors each have their own names for the same roles: Tip and BoxBasePoint, or PT_TipVertex, PT_CalloutBoxRectLineVertex and PT_CalloutBoxOvalLine2Vertex, paired with PT_LocationTip and PT_LocationMidPoint. Nothing is wrong at runtime. The cost is that the same physical handle has three or four names.

I am moving every callout editor to role-based names. The tip becomes ControlPointType.CalloutTip, the base handle becomes CalloutTipBaseCenter and the middle handle becomes CalloutMid. The tip property becomes ShapePropertyType.TipPoint and the middle property becomes TipMidPoint. In this file only the tip exists, so each TipPoint reference becomes CalloutTip and the property becomes TipPoint. I could have kept one of the existing names such as Tip, but those names carry shape-specific prefixes or clash with property names. The existing comment still holds, because the tip property type stays shared with the rectangular callout under its new name.

Every reference must change at the same time, including the enum definitions and the code that consumes these property types in the shape or undo layer. A missed use would either fail to compile or, if an old member survives, stop matching. This matters most in GetCustomControlPoints, which returns null when the lookup fails. A test should add each callout shape, then drag its tip, base and mid handles. It should check that each handle moves and snaps as before, that the modify request carries the right property type, and that the values are applied.